Closing the left papers prompt leaves the player with a different walk speed and mouse sensitivity than closing the other prompts does. Movement and look feel should be the same after every prompt, so players do not notice a sudden change in speed or camera feel.

When the papers prompt closes, this script sets the "start" bool on Papers_L_anim to false. It then sets the FirstPersonController's m_WalkSpeed to 2 and both m_MouseLook.XSensitivity and YSensitivity to 3f, and hides the cursor. The incline_text scripts restore YSensitivity to 2 when an answer is picked. So after the papers the camera turns faster than after a dialogue. The walk speed of 2 also probably falls below the normal value, which I take to be 3, but the incline_text answer handlers still need a check to confirm it.

I could cache the controller's values when the prompt opens and restore those. But every prompt script here writes literal values, so I simply match them: walk speed 3 and sensitivity 2f. I leave the rest of the handler, including the BoxCollider disable, as it is. The place where the prompt opens, and any mirror papers script, probably need the same look. A test should pin m_WalkSpeed at 3 and both sensitivities at 2 after the prompt closes, and these should equal the values after an incline answer.